Some names in this order form's fee-grid code are misleading. The method that recomputes and shows total profit is spelled "toalprofit", which is hard to search for and looks like a typo. In the per-row recalculation for the receivable and payable grids, the variable holding numbers × price is called "dprice", so it reads as a unit price when it is really the line amount written to receiveaccount. The names should say what the values are, and the arithmetic, rounding and cell values must stay exactly the same.

Today, after the fee lines are reloaded into the grids, the code calls paytotal() and then toalprofit(), which is a misspelling of "total profit". In the cell-edit handlers for dgvBase2 and dgvBase3, a decimal named dprice holds Math.Round(numbers × price, 4). The code writes that value to the receiveaccount cell and then uses it to compute taxaccount as Math.Round(dprice + dprice × tax / 100), after stripping "%" from the tax text. The nearby comment already calls this value "the line amount", so the name dprice contradicts both the comment and the target column. Nothing is functionally wrong. The only problem is that the names mislead a reader.

This is a pure rename. Because the method is private, renaming it to totalprofit means updating its declaration and every call site together. In this file I see two calls after the grid reloads, and another place also calls it after paytotal(). I will search the whole project for "toalprofit" so that no stale reference breaks the build. For the local, "amount" matches the comment and the receiveaccount column better than anything price-like. I considered leaving the local as it is and only fixing the method. I decided against that, because the mismatch between the comment and the name is exactly what causes misreading. The same cleanup touches similar short names elsewhere, such as idday, dtbz, asd, cn and st. I will keep this file's part limited to the two names and not restructure the duplicated logic between the two grids.

Behaviour has to stay identical. Math.Round with 4 digits for the amount and Math.Round with no digits (banker's rounding) for taxaccount must stay as they are. The comment examples still hold: 3 × 12.5 gives 37.5, and at 6 tax this gives 39.75, which is stored as 40. The tax-text normalisation that follows is left alone. The renamed local is scoped to each handler, so using the same name in both the dgvBase2 and dgvBase3 handlers causes no conflict. I still need to check that no other local named amount already exists in those methods.

A test, or a manual check, should pin down that editing numbers or price still gives receiveaccount 37.5 and taxaccount 40 for the example values, with "6" and "6%" treated the same. It should also confirm that reloading the grids still refreshes the profit label, unless IsAudit is true for E_F7_8.